The batch-job test in WebClient.Tests builds a job by posting the file list straight into a hidden field. That bypasses how users actually pick files, which is through the tray's browse dialogue. The test should walk the real flow: open the dialogue via the tray, receive the chosen files, then save the job. This way a break in the browse-and-return path gets caught.

Right now the test opens the new-batch-job panel and clicks btnSaveBatchJob. In the same post it supplies the job name, the task, and a hand-written hidBatchFileList value. It checks that the job file gets "/data/a.pdf,/data/b.pdf,task=Alpha". Nothing checks that the browse button exists, that it writes a dialogue request for the tray, or that the polling timer picks up the tray's answer. So the hidden field could be fed by anything and the test would still pass.

I'll drive it like a user would. First I call site.TrayIsRunning, then assert the new-job page renders btnBatchBrowse. Clicking browse with the job name should write "BatchSelect,<machine>" to Results/Dialogue_<machine>.txt. The machine name is Environment.MachineName lowercased, which is probably what the page uses, so I'll compute it the same way. I then fake the tray by writing Results_<machine>.txt with the selected paths and post back as tmrBatchJob. After that, save with only the task. The job name has to survive across postbacks and the file list has to come from the results file, and the final job-file assertion pins that down.